The managed-property chain constructors are inconsistent. Elsewhere, the change callback is passed through a parameter named `callback`. The multi-chain `Get` factory overloads instead hand their `Property<T>.OnChangedEx` callback to the `MultiChainImpl<T>` constructor through a separately named `callbackEx` argument. The constructor's callback handling is being unified so there is one callback parameter instead of two parallel names. All these helpers need to keep compiling and keep wiring the caller's callback to the chain exactly as before. Chains should behave the same. Only the way the callback is named and passed should become consistent.

Each `Get` overload in this static helper takes between one and seven upstream property accessors, a final `ISyncPropertyByType<T>` accessor, and a `Property<T>.OnChangedEx` callback. It builds a `MultiChainImpl<T>` from the accessor array and a validator lambda that returns `GetV` on the last accessor, the current `self` and the incoming value. Today every one of these overloads passes the callback with the named argument `callbackEx:`. That parameter name belongs to the `MultiChainImpl<T>` constructor, which I am reshaping so the extended callback is accepted under the single name `callback`.

The reason for touching this file is that the overloads use named arguments. Once the constructor no longer has a parameter called `callbackEx`, every call site here fails to compile. I could keep a `callbackEx` parameter as an alias, but that would keep the split naming I am trying to remove. It would also leave open whether both could be supplied at once. Renaming the argument at each call site is the direct fix. I keep it as a named argument and do not switch to positional passing, because the constructor probably has several optional parameters. Naming it protects against a silent mismatch if their order changes.

I have to make sure the constructor's `callback` parameter really accepts `Property<T>.OnChangedEx` after the change. If it is typed as the plain change delegate, or if there are overloads taking different delegate types, then `callback: callback` could fail to bind or bind to the wrong overload. The argument here is statically typed as `OnChangedEx`, so overload resolution should be unambiguous. I still need to look at the constructor's final signature to confirm this. Any other callers of `MultiChainImpl<T>` that still pass `callbackEx:`, or that pass a plain callback under `callback:`, also need a look, because those are probably in other files.

The validator lambdas, the accessor arrays and the `GetV` calls stay the same in every overload. Only the argument name changes. So chain evaluation order and the value passed through to the final property should not move. The edge worth watching is the two-accessor overload, along with the ones whose signatures wrap across lines. They follow the same pattern, so the same rename applies uniformly to all seven overloads.

A test should build a multi-chain through at least the smallest and the largest `Get` overload with an `OnChangedEx` callback. It should then change an upstream property and assert that the callback fires once with the expected value and sender information. It should also check that the final synchronized property receives the value produced by `GetV`. That pins down that the renamed parameter still routes the extended callback, and does not silently drop it or route it through a different code path.